In CheckTests, the unreachable-server test builds its snapshot of the app folder's files and contents with the same long expression twice, once before and once after the check. Give both snapshots a single source so the comparison stays consistent and easy to read.

UnreachableServerStartsNothingAndLeavesTheFolder checks that a check run against no server leaves the folder untouched. It does this by listing Directory.GetFiles(app) and joining each path with the Base64 of that file's bytes, before RunCheck(Nothing) and again after it. Both snapshots spell out that same chain of Select and ToArray. If someone later changes how one snapshot is built, say by sorting the paths or hashing instead of Base64, and forgets the other, the assertion compares different things. It would then fail for the wrong reason or pass when it shouldn't.

I'll move the expression into a private FolderContents helper beside Beside and PortscannerLog, and use it on both sides of the Assert.Equal. The behaviour stays exactly the same: same ordering from GetFiles, same path-plus-content string, still an array. So the existing test is enough to pin it down. Other tests that inspect the folder could probably use the helper too, but that still needs a look.